When I reopen a document that is already in the recent documents while a structure is open, it does not come back into the History list. Windows rewrites its existing shortcut, and the program only reacts to new shortcuts. Reopening a document should count as a fresh recent use, so it appears in the history again.

The Heartbeat watcher subscribes to Created, Deleted and Renamed on the recent-documents folder. When Windows records a document as recent again, it rewrites the .lnk that is already there instead of making a new file. That raises only Changed, so the history never hears of the reopening. The fix I want is to also hook Changed, and only for the "*.lnk" filter, through the same handler. That way a rewritten shortcut is read exactly as a new one would be. The inbox watchers stay as they are, so this does not bring extra refreshes to the inbox lists. The class summary needs a note that rewritten shortcuts count too.

A watcher may raise Changed more than once for a single write. The history handler probably has to tolerate reading the same link twice, and I still need to check that. The test attaches a file, opens it, closes the structure, reopens the structure and opens the file again. It then waits about a second for the folder notification. After that it removes the entry from History and asserts that, after reopening the structure, the name is not among the recent documents. To remove it, the entry first has to show up again in History. I am not sure why the removal also keeps it out of RecentDocs on reopen, so that needs a look.